The LTE nonsignaling test setup for the Bc05 channels no longer builds against the current NexTestEquipment TestSet library, whose enumerations for RF band, LTE bandwidth and the TDD subframe and uplink/downlink configurations now use different member names. The setup also selects band Lte_19 while every key it reads is a "Lte_Bc05_" key, which is confusing. The goal is for this test, and the sibling LTE tests, to compile again and configure the same test as before, with the band named so that it plainly matches the Bc05 settings.

This setup builds a QualcommLteNonsignalingParameters object. It reads channel defaults from "Lte_Bc05_" keys, such as Lte_Bc05_High_Channel_Downlink defaulting to 2600 and the uplink defaulting to 20600. It then sets Band to RfBand.Lte_19, CaSccBand to RfBand.NotApplicable with a secondary channel of 65535, a single TenMHz uplink bandwidth, three uplink channels in mid, low, high order, and TDD configurations Configuration4 and Configuration1 even though SignalType is LTE_FDD. The members RfBand.Lte_19, NotApplicable, LteBandwidth.TenMHz and the two Configuration names are what the library no longer offers, so the file fails to compile.

The fix is to map each old member to its counterpart in the library's new naming. That means LTE_BC5 for the band, NONE for the unused secondary carrier, Bw10MHz, LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. LTE_BC5 matches the Bc05 keys directly, which removes the odd pairing that a sibling test's comment has to explain. I could instead add a local alias or keep numeric casts to the old values, but that would hide the mismatch and work against the library's names. A direct swap keeps every other value the same: block count 700, the ARB file, the cell id, the channel order, and the expected power of 20.5, which later code overrides.

The main risk is meaning, not syntax. I still need to check that LTE_BC5 names the same band setting the instrument received from Lte_19. A comment in the Bc03 test says a key there is built from the Band value, so a new enum name could change which setting gets read. I need to find where that key is formed and confirm the lookup still resolves. The comment in the sibling file that still mentions NotApplicable should probably be updated as well.

The other LTE tests need the same substitutions, including the Bc03 ones, which move from Lte_17 to LTE_BC3. A test should build each parameter set and check that the band, secondary band, bandwidth and TDD values reach the instrument driver unchanged. It should also check that any band-derived configuration key resolves to the same stored value as before.